The result visuals still check picture-view drawing quality against the old per-layer enum, GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY. Drawing quality is moving to the shared filter type in IXRARIX.UI.Filters, so these checks must use the shared value. Otherwise line spacing would no longer follow model size in picture view.

In this visual, the label line spacing depends on Filter.DrawingQuality. When it equals GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY, g.LineSpacing is maxMemberDimension * 1.5, so it tracks the support's longest side. In every other mode it is Preferences.PixelSize * BaseGraphics.PixelSize * 2, so it stays constant on screen. The filter's DrawingQuality now appears to carry IXRARIX.UI.Filters.GraphicQuality, so the comparison has to use GraphicQuality.PICTURE_VIEW. I could add an alias or a conversion from the old enum, but that would keep two sources of truth. A direct reference to the shared value is simpler and matches the other result visuals, which get the same one-line swap.

Both branches and their spacing formulas stay exactly as they are. I still need to confirm that nothing else in the solution uses DrawingQualityType. A test should set the filter to PICTURE_VIEW and check that LineSpacing equals 1.5 × the longest dimension. It should also set a non-picture quality and check that spacing falls back to the pixel-based value.